In the character-select test, any character that arrives with no starting weapons is quietly given Renfield's before the run begins. Now that every playable character's weapon data and prefabs exist, that stopgap should go. The test should start each character with its own starting weapons, so a missing loadout shows up as a failure instead of being hidden.

Right now, once the test has moved to the other character, it reads GameplayManager.CurrentCharacterData. If StartingWeapons is null or empty, it finds Renfield in CharacterDataContainer.AllData and uses Host.SceneKit.Set to write Renfield's list into the private _startingWeapons field. The comment ties this to issue 7, which was waiting on the other characters' weapon data. The weapon prefabs are now registered under the names their WeaponData use, and that should cover those characters' loadouts. So the patch is dead weight, and it would also cover up a character whose weapons still fail to load.

I'll drop the whole block and leave the move, the Assert.Equal on CharacterID, and the two Submit presses as they are. I won't swap in a looser guard, because the point is for an empty loadout to break the run where it would really break. I still need to check that every character's data asset actually lists its starting weapons. The test should then show the run starting with the chosen character and its own weapons equipped.